The PDF 417 barcodes that the PDFView4NET barcode graphics draw cannot be trusted. The symbol is assembled by hand: codewords, row indicators, cluster patterns and start and stop patterns. Some inputs give symbols that scanners may not read, and a codeword outside the cluster table's range can fail with an indexing error instead of a clear message. We want each PDF 417 barcode to be a standard symbol that decodes back to the input, using the existing row and column count, compaction mode and error-correction level. Data that cannot be encoded should raise a BarcodeEncodingException.

Today the draw method computes actualRows and actualColumns, asks GetCodewordsStream for the codewords and renders everything itself. It draws the start pattern down the whole height at the left edge and the stop pattern 17 * (columns + 3) modules in. For each row it picks one of three cluster tables by row modulo 3, looks up the left and right row indicators from GetLeftRowIndicator and GetRightRowIndicator, and indexes the cluster table with each data codeword. The result is only as good as every one of those pieces. Compaction, error-correction codewords, indicator formulas and cluster lookup must all be right. A codeword outside the table's range becomes an exception, not a usable symbol.

I don't want to keep patching each step. I plan to give the whole encoding to ZXing.Net's PDF417Writer through a small internal PDF417Encoder. It takes the raw bytes, the compaction mode, the error-correction level and the rows and columns we already compute, and returns each symbol row as run lengths of bars and spaces, starting with a bar. I fix the dimensions at min equal to max with margin 0 and aspect ratio 1. I request a width of 17 * (columns + 4) + 1 modules and a height of rows. The matrix should then hold one module row per barcode row, so the draw loop only needs to call RenderCodeword once per row from the same left and top offsets. A WriterException becomes null, and the caller throws BarcodeEncodingException.

Several points need a check. RenderCodeword must read a byte array of alternating widths starting with a bar, the same way it read GetCodewordBars' output. The error-correction enum is cast by integer value, so its values must line up with ZXing's levels. Any compaction mode other than Byte or Numeric maps to Text. The bytes go through code page 28591, which must be available at runtime. The project also needs the ZXing.Net reference. GetCodewordsStream, the indicator helpers and the cluster tables may end up unused, so I should look at whether anything else still calls them.

A test should render symbols for each compaction mode and error-correction level. It should check that there are actualRows rows and that every row's runs sum to 17 * (columns + 4) + 1. The rendered image should decode back to the input bytes. Input too large for the given dimensions should throw BarcodeEncodingException.